The login dialog has two bugs. First, tapping Cancel after a submit has already closed the dialog, or two completions landing close together, throws InvalidOperationException and can crash the app. Whichever of submit or cancel finishes first should decide the dialog's result, and any later one should be ignored quietly. The same should hold in the other dialogs that use this pattern. Second, on the user's birthday the computed age is one year too low. The rule in the existing comment says that on the birth day-of-year the age is already counted, and the code should follow it.

Today the dialog's outcome is delivered through _modalCompletionSource, a TaskCompletionSource<LoginDialogResult>. CancelCommandExecute calls SetCanceled. The submit path calls SetResult with CloseOk on success, or with VerifyAttemptsExceeded when the fault code is 64. Both the Set methods throw if the source is already complete, and the class comment treats that as a rule every path must respect. Nothing actually enforces it, though. A cancel that arrives after a successful submit, or a second submit racing the first, completes the source twice and throws.

I could guard each call with a check of Task.IsCompleted or a private flag. That repeats the same check at every call site and still leaves a window between the check and the Set call. TrySetCanceled and TrySetResult already give first-wins behaviour atomically, so I'm switching every completion in this file to them and rewriting the class comment to say that later completions are ignored. Disabling the commands would not be enough either, because an async submit can finish after Cancel has run. The other dialog view models complete their sources the same way and need the same change so the behaviour is consistent. The pending-on-failure path does not change: when the response is not a success, nothing completes the source, so the user can try again.

The age calculation is ((Now.Year − DOB.Year) − 1) plus 1 when the birthday has been reached. The existing comment says that someone born on day 100 who is checked on day 100 gets 24, and on day 99 gets 23. The current condition compares (Now.DayOfYear − 1) < DOB.DayOfYear. On day 100 that is 99 < 100, which is true, so it adds 0 and gives 23. The birthday is therefore counted one day late. Comparing Now.DayOfYear < DOB.DayOfYear directly matches the comment.

Tests should pin down three things. A cancel after a successful submit must not throw, and the task must keep the CloseOk result. Two rapid completions must leave the first one's result. On the birth day-of-year the age must be the full year count, and on the day before it must be one less.